The dialogs of the Advance Steel link take their texts, icons and bitmaps from embedded resources. Nothing in the test suite checks that those resources can actually be read back under Mono the way the add-in reads them. A missing key, a wrong type or a broken image would only show up as an empty or failing dialog. I want a test that covers resource lookup by key for strings, icons and bitmaps.

The add-in calls ResourceManager.Init with a language, then asks ResourceManager.GetString for texts and ResourceManager.GetObject<T> for icons and bitmaps. The existing application tests cover repository reading but not resources. So I add a fact to ApplicationTests that initialises with LanguageType.English_US and reads back real keys. The check goes through the same public calls the dialogs use rather than opening the resource stream directly, because what matters is the behaviour the add-in sees. The test needs usings for System.Drawing, for the Application namespace and probably for Autodesk.Revit.ApplicationServices, where LanguageType likely lives.

The test should fix the edge cases as well as the happy path. A known key, R131, gives "OK". An unknown key, R999, gives an empty string and not null or an exception. An icon key such as astsectype1 must convert with ToBitmap, which proves the image data decodes under Mono. A bitmap key, 24, is non-null. Asking for a Bitmap under a string key, R131, returns null rather than throwing a cast error. Separately, an unused Autodesk.Revit.DB.Analysis using in another file can go.